In SmallBusinessFYI, a second search that finds nothing leaves the previous search's grants, loans and awards on screen. A failed request that repeats the last error message raises no new notification, so the error goes unseen. Stale results and silent repeat errors mislead users, and both should be fixed.

Today LoadFederalData sets Keywords and sends the requests, but clears nothing first. onRequestComplete ignores an empty response, because it routes the list by the runtime type of the first item. So a search with no matches leaves the old GrantLoans and Awards in place. onRequestError assigns through the ErrorMessage setter. That setter compares values, so the same message twice in a row notifies only once. I'll have each search clear the lists it fills before it sends its requests. That means GrantLoans and Awards in LoadFederalData, and the matching lists in LoadStateData and SearchWebResources. Teaching onRequestComplete about empty responses won't work, because an empty list carries no type to route by. For errors, onRequestError will write the field and raise the notification itself. The setter keeps its compare for ordinary assignment. The doc comments need updating to match.

The tests should check two things. A follow-up search with "nomatch" ends with Awards empty, and it waits on "GrantLoans". A repeated LoadOffices failure raises "ErrorMessage" again, using Feeds.WaitFor, which probably waits for that notification. GalleTo's LoadData has the same stale-list problem and gets the same fix.